The agenda panel that lists the selected patient's appointments goes stale when one of the appointments it shows is saved elsewhere. It only reloads when the selected patient changes or on a manual refresh. It should update itself as soon as such an appointment is saved.

The view model subscribes only to SelectedPatientChangedEvent in its constructor. It then calls Refresh once, outside the designer. OnAppointmentChanged already exists. It checks whether _allAppointments contains the saved id and then calls LoadData directly. However, nothing subscribes it to AppointmentChangedEvent, so a save elsewhere never reaches the panel. The fix is to subscribe the handler next to the patient-change subscription.

Inside the handler I want Refresh rather than LoadData. Refresh is the same entry point the constructor uses, so an event-driven reload probably goes through the same busy and error handling as the first load. Calling LoadData directly would bypass that. The id filter stays, so saves of unrelated appointments cause no reload.

The handler's own comment warns that it throws if it runs before the first load has set _allAppointments. Subscribing in the constructor makes that timing reachable, so it needs a look.

A test should check three things. Publishing AppointmentChangedEvent with an id the panel holds reloads the lists. An unknown id does nothing. An event that arrives before the first load completes is handled without an exception.